When a world card reward gives bones, the player's saved bone count gets overwritten instead of increased. Picking the one-bone card sets the saved total to 1, and the hundred-bone card sets it to 100. Either way the player loses whatever bones they had already collected. Card rewards should add to the existing total.

In the reward switch in ChooseCard, case 0 calls MainMenuManager.instance.AddBones(1). It then immediately calls PlayerPrefs.SetInt("bones", 1), which throws away the saved balance the add may have just written. Case 1 never goes through AddBones at all. It only writes 100 straight into the "bones" key. So the amount granted becomes the new total. The fix is to go through AddBones in both cases and drop the direct writes. Another option is to read the "bones" key, add the reward and write it back. I avoid that because it would duplicate whatever AddBones already does, probably including UI refresh and saving. It would also risk counting the bone twice in case 0.

I still need to check that AddBones actually saves to the lowercase "bones" key, since WinManager is being switched to read that key. I also need to check that MainMenuManager.instance exists when this screen is open. A test should start with a non-zero balance, choose each card, and confirm the saved total grows by exactly 1 or 100.